Saving a test definition fails whenever an input value or an expected target value has never been set (null). The XML writer throws instead of producing a file, so users cannot save tests that are still partly filled in. Loading has a matching problem: an input or target element without a value attribute makes the reader throw. A test with unset values should save and load cleanly, and an unset value should come back as null rather than as an empty string or an error.

Right now the serializer builds each source input element with a value attribute taken straight from inputValue.Value. Each target value element gets an expected-value attribute from targetValue.ExpectedValue. As I understand LINQ to XML, the XAttribute constructor does not accept a null value and throws, so any unset value aborts the whole save. On the read side, the deserializer calls Attribute(...).Value on the element. When the attribute is missing, Attribute returns null and dereferencing it throws a NullReferenceException.

My plan is to represent "unset" by leaving the attribute out entirely. XElement ignores null content items, so I can pass null in place of the attribute when the value is null. That keeps the element construction inline and is the same idiom the other serializers in the project probably already use for optional attributes like UiName. I prefer this to writing an empty string, because "" and null would become indistinguishable after a round trip, and an empty expected value is a legitimate thing to test against. For reading, the explicit string conversion on XAttribute returns null for a missing attribute and the text otherwise, so it fits with omitting on write. The connector id attribute stays mandatory on both elements and keeps its current strict handling. A test whose connector id is missing should still fail loudly.

A test should round-trip a test definition that mixes null, empty-string and non-empty input and expected values. It should check that the elements with null values carry no value attribute, and that after loading, null stays null, empty stays empty and ordinary text is unchanged. It should also check that a file written before this fix, where every attribute is present, still loads the same values as before.